The battle-camera test builds its own throwaway camera object and then destroys it. Other tests now boot the game and run shown fights through the real camera, so a second, hand-made camera in the same engine collection no longer matches how the game works. It can also drift away from the camera that the fights actually use. The test should check the follow-until-interrupted behaviour on the camera that Boot provides. Afterwards it has to return that shared camera to how it found it, so that later tests see an untouched camera.

Today the test creates a GameObject named "BattleCamera", adds a YQ2CameraCtrl to it, and subscribes a lambda to OnInterruptObjMode. It then checks three things. SwapTrackObject puts the camera in object mode with a 90° Y turn, behind the actor. OnTrackPosChanged carries the camera by the actor's delta. After InterruptObjMode, which fires only once even when called twice, the camera stops following. At the end it destroys the object. The battle display test now relies on Game.Boot and the shipped data to supply the camera, so the camera under test here should be the same one: YQ2CameraCtrl.Single after Game.Boot().

Using the singleton means the test mutates shared state, and I have to put it back. Before touching the camera I record m_YRotScale and the current position through GetCurrPos(out trackX, out trackZ). I keep the interrupt handler in a named Action so I can unsubscribe it; an anonymous lambda cannot be removed, and later tests would keep incrementing a dead counter. Everything sits in try/finally. The restore has to run even when an assertion throws, otherwise one failure leaves the camera in object mode and sets off failures elsewhere in the collection. In the finally block I unsubscribe first, then call InterruptObjMode to make sure object mode is off, then restore m_YRotScale and call JumpToWorldPos(trackX, trackZ). Unsubscribing first keeps the counter still. The extra interrupt should be harmless when the test already interrupted, because the test itself shows a second call doesn't fire again.

Destroying the object is no longer right, because the camera belongs to Boot. The assertions stay the same. I assume JumpToWorldPos together with m_YRotScale is enough to undo what SwapTrackObject and OnTrackPosChanged change. That still needs a look if SwapTrackObject sets other fields, for example whatever backs YRot.

The test still pins down the same behaviour. Object mode starts with the given Y turn and the camera placed behind the actor, at x below 10 for a 90° turn. Actor moves translate the camera by exactly the delta (3, 4 in x, z). The interrupt event fires once across two calls. After an interrupt, further track changes leave the position alone.